The test harness can press, drag and release, but a release always happens at the last dragged position. That makes it impossible to simulate a flick, where the pointer is still moving when it lets go. Camera coasting after a flick therefore cannot be tested or tried from the command-line driver. A release that also moves the pointer is wanted, from both test code and stdin.

Today `Birak()` only calls `Input.Release()` and waits two frames. A gesture is `Bas`, then some `Cek` calls (each moves the pointer and waits one frame), then `Birak`. At the release the pointer hasn't moved since the last `Cek`, so the camera rig probably sees no velocity and never coasts. To get a flick, the last move has to land in the same frame as the release. I'll add an overload `Birak(x, y)` that calls `Fare(x, y)` and then `Birak()` with no `Kare()` in between. I'm building it from the existing helpers rather than changing `Birak()`, so existing drag-and-release tests keep their behaviour.

The console driver's `birak` command should take an optional X Y, and its doc comment should say so. A test should flick (`Bas`, a short `Cek`, then `Birak` farther along) and check that the rig keeps moving over the next frames, with each step smaller than the one before and still above a small epsilon. That pins down both the coasting and the damping.